The coin tests assume ads finish instantly. They expect the rewarded-video coins to be credited, and the game to be unpaused after an interstitial, in the same frame the ad starts. They also expect the gift countdown to read exactly "0:03". Once ads complete a moment later, these tests break. They should follow the real order of events, including the game staying paused while an interstitial is showing.

At present the rewarded-video test checks for 40 coins and the "40" plus-text right after "ad: rewardedVideoZone" is printed. The interstitial test likewise expects Time.timeScale to be 1 as soon as "ad: interstitialZone" appears. Both only hold if the ad reports completion synchronously. The ad simulation probably delivers its result after a short delay now, much like the store response the shop tests wait on. I could drop the immediate checks, but I would rather keep them and insert a 0.1 s App.wait before them. For the interstitial I also assert that timeScale is 0 right after the ad is printed. That pins the pause during the ad as well as the resume afterwards.

The gift countdown check runs 0.1 s after the 180 s notification. Whether the label still shows "0:03" or has ticked to "0:02" depends on where the second boundary falls. I'll accept either with an anchored pattern, ^0:0[23]$, so nothing looser passes. The later 3 s wait and the coin_collect sound check stay as they are.